Several test files each write their own Internet shortcut (.url) files, and each copy spells out the same [DEFAULT]/BASEURL and [InternetShortcut]/URL text by hand. The duplication makes the format easy to get wrong in one place and tedious to change. The tests should share one place that writes a shortcut and gives back its path.

The favorites test fixture builds a Favorites tree with three shortcuts through a private static Shortcut(folder, name, url) helper. That helper writes name.url with BASEURL and URL both set to the given url. Two other tests, the command-line start test and the drag-drop test, write the same text inline with File.WriteAllText. They do this because they need the file's path afterwards to pass to Ui.Start or to put in a DataObject. The private helper returns nothing, so they could not simply reuse it.

I'm moving the helper into the shared Files test class next to NewDir, and having it return the path it wrote. That one change lets all three call sites use it. I'm promoting this helper rather than adding a second, path-returning variant, because then only one copy of the shortcut text is left. In the fixture I call Files.Shortcut and drop the private method. The returned path is ignored there. The fixture's file content stays exactly the same, with the same CRLF endings. So the existing tests already check the change, and no new test is needed beyond them passing.